The schedule enums carry inconsistent member names. The sentinel is variously called Invalid, Undefined and DoNotModel, and content members are MeterSchedule and FuelCost. Consumers have to remember each quirk. Unify the naming (Unknown, Meter, Fuel) so schedule code reads consistently across components.

In this file, schedule content is branched on in two places. The XML content getter sends anything other than a meter schedule to FuelScheduleContent, including Unknown as the comment says. The comparison routine compares lock state, model and the later fields only for meter schedules. Both checks compare m_ContentType against ScheduleContentType.MeterSchedule. That member is being renamed to Meter, alongside FuelCost becoming Fuel and the sentinels becoming Unknown, so these references have to follow. The behaviour stays the same: it is still an equality test against the meter member, with everything else treated as fuel.

I am renaming rather than adding aliases, because duplicate enum names would keep the inconsistency alive. The consumers that need updating include SCHEDULE_STRUCT's defaults and OtiEnergyAcct's content, model and type checks. One thing needs a look. The old model check tested DoNotModel and the old type check tested Undefined, and both now test Unknown. I should confirm those members map to the same underlying values, and probably check whether any persisted or serialized enum strings change. Tests should pin down that Unknown content still serializes as fuel, and that comparison still skips the meter-only fields for fuel.